The corporation form accepts a fax number only if it looks like a mobile number. Ordinary landline-style fax numbers such as "010-12345678" are rejected with the fax format error. Fax should follow the same format rule as the phone field, and the UI test should reflect this.

Right now the save handler of the corporation form validates a non-empty txt_Fax with unTool.IsHandset, while txt_Phone uses IsPhone. A real fax number like "010-12345678" fails the handset check and shows the FaxFormatErr message. Meanwhile "+8613812345678" passes, which makes no sense for a fax. The comment in the code even flags that the two fields pass under different rules. I'll switch the fax check to unTool.IsPhone and update the comment. The empty-fax skip and the error message stay as they are. I'm not adding a separate fax validator, because the fax uses the same number format as the phone.

The existing UI test encodes the old behaviour, so it has to change too. It tries "010-12345678" as an invalid fax and then settles on a mobile number. Instead it should feed a value the phone rule rejects. "12345" is already used that way for txt_Phone, so it fits here. The test should then set "010-12345678" as the valid fax and go on to the web field. This pins down that fax and phone now accept and reject the same inputs.